The confirm-password text box on the configuration tool's settings panel is named m_TextboxComfirmPassword, which misspells "Confirm". Rename it to the correct spelling so the code reads properly and searches find it. The panel must behave exactly as before, and the tests must keep passing.

The settings control declares and lays out the confirm-password box as m_TextboxComfirmPassword. The misspelling shows up in the designer setup, in the Name property string, in the group box's control list, in the code that toggles Enabled from UsingPasswords(), and where the loaded config.Password fills both boxes. The tests reach private members by reflection with string names: a SetPasswords helper, and a form-level test that ticks the publish-password box and sets both passwords to "secret". Those string lookups won't break at compile time if I rename the field, so I have to update them in the same change or they will fail at runtime.

I'm renaming everywhere instead of adding an alias, because that would keep the typo alive. The rename changes only the identifier and the Name string. Location, PasswordChar, TabIndex and the TextChanged handler stay the same. The existing tests should keep proving that matching passwords save and close the form. I still need to check the rest of the project for any remaining uses of the misspelled name.